When a player wins a duel, the reward is never stored on the server. The winner sees coins or crystals on screen, but nothing is persisted, so the payout is lost on reload. The duel reward needs to be saved for the winner, and retried if saving fails.

Right now SaveDuelReward clears the saveDuelReward flag and yields break, so the request is never sent. The duel script sets coinsWonOnDuelReward, the crystal type and amount, and wonIdFromDuel, and it probably raises the flag, but none of that reaches the server. I am following the pattern the other DatabaseManager coroutines use. I build the time-based key with CreateRandomKeyBasedOnTime, send the four values as sendData_0 through sendData_3 to SaveDuelReward.php, and wait on the WWW request. If the trimmed response is "error" or empty, I set saveDuelReward back to true so the save runs again later. Other responses leave the flag cleared.

The receiving id matters. The duel script currently sets wonIdFromDuel to dragonID and has to use userID instead, because the server side probably keys rewards by account. A test should win a duel and check that the reward is paid exactly once and that continuing returns to the main scene.